The discipline model misbehaves in three ways. First, the "last entry" points show the oldest entry's value, not the latest one. Second, when a login response has no current goal, the goal from an earlier session carries over instead of being cleared. Third, building chart data for a period throws when the response contains no goals, and it would also fail if the default data has no goal or penalty lists. The model should report the latest points, reflect a missing goal as no goal, and build chart data without crashing when these lists are missing.

LastEntryPoints reads History[0]. The comment next to it says index 0 is the earliest entry after sorting, and History is sorted with DisciplineHistoryWrapper.CompareDisciplineHistory. So the property returns the oldest points, even though its name promises the most recent. Going by that comment, the fix is to read History[History.Count - 1]. The empty case still returns 100. I'll correct the comment too, so it no longer claims index 0 is the relevant entry.

In the login handling, CurrentGoal is only assigned when userDiscipline.currentGoal is non-null. That means a user whose goal has ended on the server keeps seeing the old one. I'll always assign it: a new DisciplineGoalWrapper when a goal exists, otherwise null. Anything that reads CurrentGoal probably already has to cope with null, since it starts out unset. Still, callers should be checked for any that assume a goal stays set once loaded.

In the chart-building code, chartData.goalTarget stays null when the response had no goals, and the existing comment admits that AddRange then throws. Rather than requiring goals upstream, I'll start goalTarget as an empty list when it's null. I'll also skip the merge when defaultData.goalTarget is null, because GetDefaultHistoryData may not always fill it. The penalty merge loop reads defaultData.penaltyTarget.Count with no guard, so I'll add a null check to its loop condition. chartData.penaltyTarget already goes through IsNullOrEmpty, so its null case is covered. Tests should check four things. LastEntryPoints returns the newest entry's points, or 100 when History is empty. A login response without a goal clears a previously set CurrentGoal. Chart data for a response with no goals builds without throwing and has a non-null goalTarget. A default dataset with null goal or penalty lists is handled without an exception.